The borderless tools window sizes its client area to exactly the hosted control's width, so the control's right edge is cut off or a horizontal scrollbar appears. The window should be wide enough to show the whole control with an equal one-pixel margin on both sides.

In the designer setup, GenericToolsForm sets ClientSize to the child's width and the child's height plus 23, with AutoScroll on. The child seems to sit one pixel in from the left, and I need to confirm where its Location is set. If so, a client exactly Child.Width wide leaves its last pixel column outside the visible area. With AutoScroll true, that one-pixel overflow can also bring up a horizontal scrollbar, which takes away more room. The height already has slack (+23), so only the width is wrong.

I'll add 2 to the width, one pixel for the left offset and one for a matching right margin, and leave the height expression as it is. Moving the child to x = 0 would also remove the overflow, but it would lose the black border look on the left. I'll update the summary comment to describe the margin. A test should check that ClientSize.Width equals Child.Width + 2 and that no horizontal scrollbar appears.